In the selection-changed handler of the OpenCV object view, the local that holds the selected item's Name is called `tagName`, but the value is the name of the chosen command. Rename it so the handler reads correctly and matches what it passes to `GetSettingItems`.

The handler returns early when nothing was added to the selection. Otherwise it casts the first added item to NameDisplayName and takes its Name. It passes that to viewModel.GetSettingItems, then fills parametersTemplate through TemplateBuild.FillPanel with a fresh dictionary. The value is the identifier of the selected command, not a tag, so the local name `tagName` misleads anyone reading how settings are looked up. Calling it `commandName` says what it holds.

This is a pure local rename. Behaviour stays the same: the same cast, the same InvalidCastException risk noted in the comment, and the same arguments to GetSettingItems and FillPanel. The variable is local and used only in the next line, so nothing else in the file or project needs to change. A test is hardly needed. At most, an existing check that selecting an item fills the panel with that command's settings should still pass.